On the local machine, SQL Server instance discovery gives up as soon as one lookup method fails. Under Mono, listing the services throws. The search then ends with an empty list, even though the instances are listed in the registry. As a result, CheckForSQLServer reports a configured instance as "not found" and GetLocalSQLServerList comes back empty. A failure in one discovery method should be logged, and the remaining methods should still get their turn.

GetSqlInstances wraps everything in a single try/catch. On the local machine it asks whether SQL Browser is installed and running and, if it is, queries it. It then falls back to GetSqlInstancesUsingServiceName, and after that to GetSqlInstancesFromRegistry, moving on only when the previous step found nothing. Any exception drops straight to the outer catch and returns whatever was collected so far. Under Mono, ServiceController.GetServices is unavailable, so the service-name step throws, the registry step never runs, and the result is empty. That is the reason CheckForSQLServer can't find PHYSICALSECURITY on Mono.

I could put a try/catch around just the service-name call. A cleaner fix is a small private helper that runs one search, logs its error, and treats the failure as an empty result. Every search call, local and remote, goes through it, so SQL Browser and service-name failures are handled the same way everywhere. The outer catch stays in place for errors outside the searches, such as the IsServiceInstalled check. The "try next only if empty" ordering doesn't change. A failed search just counts as empty.

Tests need updating. The SqlHelper test should stub GetLocalMachineRegValue to return two instance names and a version. It should then assert that both instances come back, that output contains "unable to get list of SQL instances", and that GetServiceStartMode(SQLBrowser) is still the first machine call. The InstallHelper tests should write InstalledInstances under the SQL Server registry key and delete it afterwards. CheckForSQLServer becomes a theory with "found" and "not found" cases.